The main window class is very hard to work on because many of the types it refers to have unreadable names. These include the saved window and tab state, the brain view, the brain, the thought selection, the platform update logic and its install call, and the persisted per-user state. Anyone restoring tabs or tracing the update path has to look up each name elsewhere to learn what it means. Every one of these references should read as a clear, namespaced name, and the window should behave exactly as it does today.

The window class already works. On construction it takes a pending settings object and uses it in InitBounds to size the window. Later it restores the window state and walks the settings' collection of per-tab entries. For each tab it opens a view from the tab's stored brain, Plex user state and user id, then applies the splitter orientation, position and state to the brain view. A separate method does the same work for a single tab. The static helpers do similar things. One collects the brain views across all windows for a brain id. One refreshes them, one opens a thought by id, one checks whether a link starts with the brain's link prefix, and one handles dropped files by finding the active brain. The pending-update path fetches the platform update logic and calls its install method with the pending version and false, and returns true if that call succeeds.

The trouble is that none of these type references tell the reader anything. The settings type, the per-tab settings type, the brain view, the brain, the thought selection and the Plex user state all have opaque names. So does the install call. A reader can only guess from member names like MainSplitterPosition or PlexPersistentUserState what the enclosing types are. Nothing is broken at runtime, but every edit in this file costs a lookup.

I plan to write each of these as a fully qualified, readable name: WelreLio.SearchTabs.SearchTabsState for the window-level settings, and WelreLio.SearchTabs.SearchTabState for each tab entry. The rest become WelreLio.BrainView, WelreLio.Core.Brain, WelreLio.Controllers.ThoughtSelection, WelreLio.Client.Plex.PlexPersistentUserState, and WelreLio.Desktop.Updates.IPlatformUpdateLogic with its method InstallUpdate. I could add using directives and short names instead. But this file still refers to many types whose names stay unclear, and some live under namespaces I am not renaming now. Fully qualified names keep each reference clear at the point of use and avoid any risk of a short name clashing with something brought in by another import. The first brain parameter of the method that opens a tab keeps its current, unclear type, since I have not settled its meaning yet.

This is a rename only, so the logic has to stay exactly as it is. The order of restoring window state, the Count == 0 check that opens a default tab, the skip for inbox tabs, and the splitter casts and comparisons all stay untouched. So does the link prefix check with its Substring of the prefix length, and the null-conditional chain in the file-drop helper. Each renamed type must be the very same type the old name pointed at. Otherwise a property access like brainView.__xx__xxxx__x_x_x__x__ could bind to something else, or fail to compile.

Other code has to move with this. The types themselves need their declarations renamed, or moved into the matching namespaces. The update interface's method becomes InstallUpdate, so every implementation and every other caller of IPlatformUpdateLogic needs to follow. The title bar and tab strip code are getting the same treatment for their command types: NewTabCommand, TitleBarSecondaryCommand and ShowSystemMenuCommand. Any remaining references to the old names across the project still need a look so nothing is left dangling.

A test should pin down that behaviour is unchanged. First, the solution builds with no leftover references. Second, restoring a window from a saved settings object with several tabs reproduces the bounds, window state and per-tab splitter settings, and opens a default tab when the tab list is empty. Third, the pending-update path still returns true when the install call reports success.